The public API has misspelled names: `Transform.childen`, `MirriorShader`, `SceneObejct`, `Mesh.indeces`, plus a few comment typos. Anyone writing scenes or tests has to type these mistakes, and they make the code harder to read and search. The names should be spelled correctly everywhere they are used.

This test file builds its scene by adding each renderable's transform to `root.childen`. It also gives the mirror plane a `MirriorShader`. Both names are public members of the core types, so I am fixing them at their source. The field becomes `children` on `Transform`, and the class becomes `MirrorShader`. The base class `SceneObejct` and the mesh field `indeces` get the same treatment. I am not keeping the old names as aliases or obsolete wrappers. That would leave the typos in the public surface, and there is probably no outside consumer to protect.

Because these are plain renames, every reference has to move together or the build breaks. That includes the renderer's scene walk, the demo scene setup that indexes `root.children` by position, the base class that `Camera` and `Renderable` derive from, mesh loading and hit testing, and the other test files. I need to search the whole project for leftovers. Behaviour should not change, so the existing tests, such as the mirror-reflection and mesh tests, should pass unchanged apart from the names.